The hero can move and shoot, but there is no time mechanic. Players should be able to press R to rewind the hero back through where it has just been, shown with a visual effect. They should also be able to press H to send out a shadow that replays the hero's recent movement.

Today Update handles the restart on death and then goes on to the shoot controls. Nothing keeps a history of the hero. I want to sample the hero at a fixed rate, recordsPerSec, and only while canMove is true. Anything recorded during dialogue or after death would just be dead time in the rewind. I'll drive the sampling with InvokeRepeating rather than counting frames, so the rate doesn't depend on frame time. I start it only when neither Record nor Return is already being invoked. That stops Update from stacking duplicate repeats, and it keeps recording from restarting in the middle of a rewind. When canMove turns false, I cancel Record.

Pressing R cancels recording, turns on GlowEffect and MotionBlur on the main camera, and starts Return repeating immediately at the same rate. Pressing H calls GenerateShadow. Record, Return and GenerateShadow still need writing. Return has to stop itself and turn the effects off when the samples run out. A test should press R and H after moving and check that the camera effects come on and a Shadow appears.